Scene setup builds each UIManager screen in two separate steps. It first creates the panel under the canvas, then assigns it to the manager's field with the same name. This is repeated for many screens, and a forgotten or misspelled second step leaves a screen unwired. Each screen should be created and registered in one call.

Today the equip item screen is made with UI("equipItemModal", canvas.transform, typeof(EquipItemModal)). On the next line Set(canvas.GetComponent<UIManager>(), "equipItemModal", modal) stores it on the manager. The store promo, sliders, tutorial, character and daily reward screens use the same pair of lines. In every case the object name matches the UIManager field name. The string appears twice and both lines must be kept in step by hand. I want a Panel helper that takes the manager, the name, the canvas and the component types. It should build the object under canvas.transform, set the field and return the GameObject. Callers still use the returned object to get EquipItemModal and to fill in itemPrefab and the slots.

I prefer a helper to a table of screens because each screen has its own follow-up wiring. Extra component types, such as Image on the sliders panel, have to pass through unchanged. A check should confirm that each UIManager field still points to the object created for it.